Panels that close by playing their entrance tween in reverse don't open properly when re-enabled. They should replay the entrance forward from its start values. FormRight panels should also regrow their scale, not just slide in. Otherwise reopened dialogs stay collapsed or offscreen.

Right now OnEnable, for each animType, gets the TweenScale or TweenPosition, calls ResetToBeginning, and sets enabled to true. It never sets the play direction. After BodyPlayReverse the tween is probably still in reverse, so ResetToBeginning rewinds toward the reverse start and the re-enabled panel stays in its closed pose. FormRight adds a second problem: only its TweenPosition is restarted, so its TweenScale stays at zero. The existing comment admits this.

I'll call PlayForward before ResetToBeginning in every branch. PlayForward should both enable the tween and flip the direction forward, so the explicit enabled assignment can go. The order matters, because the reset has to see the forward direction. FormRight also gets the same treatment for its TweenScale. The test should reverse the slide, grow and FormRight panels and check that each one reaches its closed pose: the slide at (-1080,0,0), and grow and right at zero scale. It should also check that the callback count is 3. Then it toggles each panel's active state and runs 0.5 seconds more. The count must stay 3, the slide must be back at (5,6,0), and both scales must be back at one.